The live bank transfer form does not work. When a user confirms a transfer into a savings account, the chosen period and account text are not broken into parts. The target account is not found, and the operation fails into the error handler. Nothing usable reaches the database: the account's principal is not raised, no income record is written, and the source account is never switched off for automatic transfer. The form should read its inputs the same way the deposit edit and management forms do. It should then update the right account, record the income, and retire the source account.

Today most of the strings the transfer routine relies on are empty. `Split(CStr(Year_Month), "")` has an empty delimiter, so it returns a single-element array with the whole text. The next line, `Period_Lst(2)`, then throws, and the Catch reports it. Nothing after that line ever runs. If it did, the same problem would repeat: the bank account info string is split on "", so `Account_Info(3)` would fail too. `Update_Custom` would get empty table, key and field names. `Save_Data` would be sent "Bank_Transfer_Live", which reads like a form name rather than a table, plus an empty key and field list. The two `sSQL` statements would just be the bare `CvB9zPNYbG` value, not SQL. The routine is a shell with the real values missing.

The fix is to make this form agree with the conventions the neighbouring forms use. The deposit edit form splits combo text on "-" and takes the third segment as the account key. Record text from `GetInfo` is split on "|", and the management form reads the fourth field the same way. So the period combo splits on "-", and the account info from `Get_Bank_Account_No_Info` splits on "|". That is what makes index 2 and index 3 meaningful. For table and key names I want the shared `TableBankSave` / `KeyBankSave` that the other forms now pass, rather than literals. For the income save I want `TableIncome`, `KeyIncome` and `FieldsIncome`. I still need to confirm those three are declared alongside the bank-save ones with the expected values. The balance column written by `Update_Custom` is "Principal_Amt", which matches the "本金" caption on the edit form.

The remark string passed to `Save_Data` must become a pipe-delimited record whose order matches `FieldsIncome`. The fields are:
- the income id;
- today's date formatted "yyyy-MM-dd" through the formatting helper `pwnxHggTBmL`;
- two empty slots;
- the total;
- a "1" flag;
- three empty slots;
- the memo built from `TableCol`;
- "True";
- then the creating user and time, and the modifying user and time.

If `FieldsIncome` lists fields in a different order, every value lands in the wrong column. So I have to check that declaration carefully rather than trust the layout by eye. The two `MhHxHHBn392(Now)` calls stay separate, so the created and modified stamps can differ by a moment.

For the source account, the two statements become updates on `M_Bank_Save_Info` keyed by `Account_Id`. One sets `Enable_Flag = False` and the other sets `Is_Auto_Transfer_Save = False`, both run through `SqlExt`. I'm keeping them as two statements, as the routine already has two calls. The key is concatenated inside single quotes. The edit form doubles single quotes with `Replace` before joining keys into SQL, so I should check whether `CvB9zPNYbG` needs the same treatment for consistency.

Edge cases stay as they are. A period text with fewer than three "-" segments throws at `Period_Lst(2)`, and the Catch reports it. Account info with fewer than four "|" fields throws at `Account_Info(3)`. I'm not adding guards here; the existing comment already documents the first case. The `MsgBox` text is still empty, which is a separate concern.

A test should pin several things. A period like "a-b-code" resolves `code` through `Get_Account_Id`. The account's Principal_Amt ends up as the old balance plus `Money_Data`. An income row is saved under the income table with the date in "yyyy-MM-dd" form and the flags in their positions. The source account afterwards has both `Enable_Flag` and `Is_Auto_Transfer_Save` false. A malformed period text should still end in the Catch without touching the database.